The interactive host offers three commands: list the tree, tap an object, and let time pass. It cannot drag anything, so the big map cannot be scrolled from the command line. Chapter 2 and later chapters, along with the branch stage that sits there, can only be reached by hand in the editor or from test code. The host should accept a drag on a named object by a given pixel offset and deliver it the way NGUI's camera would. The map scene the host builds must also actually scroll sideways and settle on the nearest chapter after a drag.

Right now the command loop knows `tree`, `click` with an optional method, and `wait`. Anything else prints the usage line and goes round again. `click` splits off its last word as the method name, so paths may contain spaces. A drag command needs the same care: the path comes first and the last two words are the offsets. I'll take the last space, then the space before it, and parse both numbers with the invariant culture, as `wait` already does. The guard is `parts.Length > 3`, which requires at least a path word and two numbers after `drag`. The usage text and the header comment both list the commands, so they get the new one too.

The drag itself goes in a helper next to `Click`. It finds the object by path, prints "no active object" when the lookup fails, and otherwise sets `UICamera.lastWorldPosition` to the object's position. It then sends the messages in NGUI's order: OnPress(true), OnDragStart, OnDrag with the Vector2 delta, OnDragEnd, OnPress(false). Every message uses DontRequireReceiver, because the target may handle only some of them. I'm sending one OnDrag with the whole delta rather than splitting it into steps. The map only has to move past half a chapter so the centring picks the next one, and a single move already does that. The tests' drag to chapter 2 uses exactly this sequence with one -1000 move, so the host and the tests behave the same.

A drag does nothing unless the map scene can scroll. Today the `Scenes` setup gives `BigMap` only its chapter prefabs and earth textures. There is no scroll view, no panel, and no centring node, and each chapter's `SceneMapChapter` lacks a `goBGCollider`. So the setup needs several additions. `BigMap` gets a `UIScrollView` with horizontal movement and a `UIPanel`, the panel being what `UIScrollView` needs to clip and move. `_uiCenter` becomes the `UICenterOnChild` under `goChapterNode`, and `goChapterNode` is set from it. Each chapter prefab's `SceneMapChapter` gets its `goBGCollider`, taken from the child carrying `UIDragScrollView`, so drags on the background reach the scroll view. I could wire the scroll view onto each chapter background directly, but `UIDragScrollView` finds its scroll view through the parents. That path only works if the scroll view lives on BigMap and the chapters sit under it, which holds once they are instantiated into `goChapterNode`. I still need to confirm that `BigMap` reads `scrollView`, `_uiCenter` and `goChapterNode` the way I'm assuming.

For edge cases: if the path is missing or malformed, for example `drag x 5` with only one number, the `parts.Length` guard falls through to the usage line. A non-numeric offset makes `float.Parse` throw. That matches what `wait` does today, and I'm leaving it that way rather than adding silent handling. I also have to keep the order of component setup in mind, since `UICenterOnChild` probably looks for its scroll view in a parent when it starts.

The test side is already moving shared helpers such as `Tap`, `Data`, `Panel` and `Chapter1` into `GameTestBase`. The endless/branch tests drag `Chapter1(Clone)/goBGCollider` and expect chapter 2 to be centred after a second of running. That is the thing to pin down. After the drag, the centred chapter should be chapter 2, and a stage icon under `Chapter2(Clone)` should be tappable. A drag of less than half a chapter should snap back to chapter 1.

For the host itself, a quick check is `drag` on the chapter 1 background, then `wait 1`, then `tree`. The tree should show the map shifted to chapter 2. A malformed command should print the updated usage line.